When a standard service or group in the Leistungserfassung is edited, the edit dialog gets only the underlying Leistungen entities of the other groups. It should get the group view models themselves, so that it can work with the same state the list already holds.

Right now the factory that builds edit view models takes `groups`, projects each entry to its `OriginalItem`, and wraps those entities in an `ObservableCollection<Leistungen>`. It passes `Parent.IsDeliverabilityCheckActive` to both `StdLeistungGroupEditViewModel` and `StdLeistungPersonEditViewModel`. Because of that projection, the edit views cannot reach anything the group view models carry beyond the raw entity. I want to hand them an `ObservableCollection<StdLeistungGroupViewModel>` built straight from `groups` and drop the deliverability flag argument. The person editor still gets `IsMultipleTnMode`.

Both constructors have to change signature to match. Whatever they did with the Leistungen list and the flag needs to be rewritten against the view models, and I should probably check whether the deliverability check now comes from somewhere else. A test should confirm that a group item yields the group editor and a person item yields the person editor with `IsMultipleTnMode` carried through. Both should see the same group instances as the list.